The main window no longer builds against the reworked measuring thread worker, whose measurement modes now carry different names. Switching to the graph tab should still start continuous graph acquisition, and leaving it should return the thread to its normal single-value reading. Without this the GUI cannot compile and tab switching cannot drive the measuring thread at all.

Today the tab-switch handler checks whether m_MeasuringThread is in any mode other than eMeasurementType.none when the user leaves eTabulators.Graph, and if so sets it back to none. The graph setup path sets eMeasurementType.graph before showing m_GraphContainer. The worker's enum now names these modes SingleValue and DAQ, so both references break. The renamed values also read more honestly: the non-graph mode is probably not "no measurement" but the ordinary single-value polling the grids rely on, and the graph mode is data acquisition. I map none to SingleValue and graph to DAQ, keeping the guard that only writes MeasurementType when it differs, so the thread is not disturbed needlessly.

The same rework renamed the thread-error values, so the error handler elsewhere has to move from RefreshProgammingState to ConnectionLost, still logging without a message box and then treating it as device loss. I need to check every other use of eMeasurementType across the GUI. A test should pin down that entering the graph tab leaves the thread in DAQ and that leaving it restores SingleValue.